The card offers in the Menu shop do not work. The shop opens, but the three card offer slots have nothing to show them: no card, no price, no sold-out state. Buying one does not charge coins or give the card. The offers also look out of step after they are put into price order, because a card can end up paired with another card's rarity and price.

Wanted: every time the shop opens, each offer slot shows its own card and the right coin price for the player's map tier. A sold-out offer is marked and cannot be pressed. Buying an offer takes its coin price, gives the card, and updates the slot straight away. The name used for the legendary rarity should be "legendary", to match the other rarity names.

This controller already holds the offer data. ListTypeCardInShop gives each slot's rarity, CurrentIdCardAvaiable gives each slot's card id, and CardData, StateCardForRangeLevel and ChangeStateForCardId give the pricing and what happens after a purchase. The method that puts the offers into price order fills Temp, but it does not copy Temp back into CurrentIdCardAvaiable. I think that is why a slot's id no longer matches its rarity. The fix is to copy Temp into CurrentIdCardAvaiable at the end of the method, so each id sits beside its own type. The rarity-to-string helper returns "legend" for Legendary, and I am changing it to "legendary". Whatever reads that string still needs a look.

The display logic and the purchase logic go here rather than in the shop UI or the IAP listener, because this class owns the ids, the cost tables and the state changes. The shop panel can then ask it to draw slot i on each OnEnable, and the listener can pass any "card_offer_" product id to it. To draw a slot, I pick the CardData tier as (MaxLevelMap - 1) / 10 + 1. I take the cost array that matches the slot's rarity and index it by StateCardForRangeLevel[id]. That price goes onto the IAP object as well as the label, so the store's purchase flow uses the same amount. A negative id means sold out: the card is hidden, the SoldOut mark shows, the button is disabled and the detail is hidden. Only a positive id shows a card.

Buying an offer subtracts the IAP object's price from StaticDatagame.Coin. It then adds the card if it is new, or adds one to the existing card if not. Next it calls ChangeStateForCardId with the slot's saved type string, and then redraws the slot so a raised price or sold-out state appears at once. Tests should check that each id still matches its rarity after sorting, that the price shown matches the table for the tier, that buying deducts exactly that price and gives the card, and that a sold-out slot cannot be pressed.